Selling from the inventory menu and the "buy all" action both lose or duplicate items. Selling an item that is neither equipment nor a material pays the player but leaves the item in the inventory, so it can be sold again and again. "Buy all" wipes the whole source inventory once anything is bought, which destroys locked and hidden items that were never paid for. Each sale or purchase should remove exactly what was traded, and nothing else.

In the sell path, the code removes equipment by `itemIndex` and materials with `RemoveMaterials(item.itemID, amount)`. Any other item type is paid for but never removed, which lets a player get currency for it repeatedly. The simplest fix is to make the material branch the `else` of the equipment check, so every item type other than equipment is removed by ID and count. This assumes `RemoveMaterials` works for any item ID and not just materials. That is probably true, but I still need to check it. `BuyAll` is worse. After looping over the unlocked visible stacks, it calls `inventory.itemInventory.Clear()` whenever `anyBought` is true. That drops locked and hidden entries too. I'll remove the clear and take each stack out right after `oppositeInventory.AddItem`.

For the per-stack removal I branch on `CanStack()` rather than on item type. Stackable items go through `RemoveMaterials` with `stackAmounts[i]`. Non-stackables go through the `RemoveItem(item)` overload, because an index captured before the loop goes stale once earlier entries are removed. I also need to confirm that `RemoveItem` by reference exists and removes that one instance. The doc comment should say that stacks are removed individually. The currency and space checks are still not done in `BuyAll`, so the comment keeps saying they are not. A test should cover four cases: selling a non-material, non-equipment item empties that slot; a locked or hidden item survives `BuyAll`; a stack leaves no stray count behind; and two identical non-stackables are both removed.